The recording class stores its format version in a private field with the cryptic name `vc`, explained only by a trailing comment. Give it a self-explanatory name so readers of the save and load code see at once what it holds. Behaviour and on-disk format must not change.

In Game_Gameplay_Recording the field `vc` starts at 1 and is written right after `new_data` in both save_state and binary_write. In binary_read it is read back after `new_data`, and a value of 0 makes the method return early before `_current_frame` and `seed` are read. The name only makes sense because of the "Version control" comment, and at the read site `vc == 0` tells a reader nothing. Renaming it to `version` makes the early-return condition clear on its own.

This is a pure rename of a private field. Every use is in this class, and no other file needs to change, so the compiler will catch any reference I miss. Write order and value types stay the same, so existing recordings still load. A round-trip test is worth having: write with binary_write, read with binary_read, and check that the frame and seed survive. A stream whose version int is 0 should still stop reading right after that field.